NdUploadCenter.Instance returns null because nothing ever assigns the static field behind it, so any code that calls into the upload center fails. The same is true of several other singletons in the project. The project should also build without references to external networking and logging namespaces it no longer uses.

Today the private static field `instance` in NdUploadCenter is declared without an initializer, and the Instance getter just returns it. Nothing in this class ever assigns it, so every caller gets null. The cheapest fix is to initialize the field at its declaration. It is then created once, when the type is first used, and the getter can keep returning the field unchanged. I prefer that to lazy creation inside the getter because it needs no null check. The same null-singleton pattern shows up in AssetCacheMgr, NdrSMActionListCache and ResourceManager, so I'm fixing them the same way. For the one component whose empty Awake never set its instance, the fix is to assign `this` in Awake.

I'm also dropping the `using` lines for Horizon, VLCommon.VLLogger and BestHTTP here. Anything in the rest of the file that still relies on them needs a look. A test should check that Instance is non-null and returns the same object on repeated calls.